The world test suite has a test for the daily quest window's claim button. It opens a real loopback TCP listener, connects the game's network manager to it, and waits on fixed sleeps before reading raw bytes off the socket. This makes the test timing-dependent and fragile. When it fails partway through, it leaves a live connection and open UI behind for the tests that follow. I want that test out of the suite so the remaining world tests run reliably and in isolation. The file should no longer pull in the networking, threading and MiShu namespaces it needed.

TheQuestItemsClaimButtonAsksTheServerForTheReward starts a TcpListener on an ephemeral loopback port and calls NetworkMgr.Connect against it. It feeds a quest state through ServerSays, opens ui_mishu on the EVERYDAY tab, and picks the last active DailyQuestItem it finds. It then sleeps 50 ms, drains whatever the window sent on opening, clicks m_GetRewardBtn, sleeps another 50 ms, and reads six bytes to check the MSG_C2S_GetReward id and quest 101. Several things here can go wrong. Both sleeps assume the bytes arrive within that window. A single server.Read may return fewer than six bytes, and the count is never checked. `dance` stays null if no item is active. The cleanup (logics.Disable, UIMgr.DestoryAllUI, NetworkMgr.Close, listener.Stop) is not in a finally block, so any failed assertion leaves the socket and the window open for later tests.

I could harden the test instead, with a try/finally, a read loop and polling instead of sleeps. But the only way it can observe the outgoing request is through a real socket, because there seems to be no seam for capturing sent messages. Even hardened, it would still rely on wall-clock timing. Removing it is the smaller, more predictable step. The cost is that the claim button's request no longer has a test, and that is worth covering later through a proper fake if one exists or gets added.

With the test gone, the MiShu data and logic namespaces and System.Net, System.Net.Sockets and System.Threading have no users left in this file, so those using directives go too. The music-list test just before it keeps its own cleanup ending in Leave(), and the class should still compile and run. What I want to confirm afterwards is that the remaining world tests pass without any network connection being opened.